The arc geometry code is hard to read because its local variables carry meaningless names like num and num2. Examples are the clamped end angle in the constructor, the sweep returned by the angle calculation, the chord distance and triangle area in the segment-area formula, and the distances to the start and end points in the closest-point and distance routines. A reader has to trace every use to learn what each value means. I want these locals to have descriptive names that say what they hold. This is a readability cleanup only: no result, tolerance or branch should change.

In the arc code, several methods keep their intermediate results in locals called num and num2. In the constructor, num starts as endangle. It is replaced by startangle plus 2π minus 3e-5 when the sweep reaches a full turn. It is replaced by startangle plus 3e-5 when the sweep is below 1e-5. The end vector is then rotated to it. In the angle property, num holds startVector.AngleTo(endVector). It becomes 2π minus itself when the cross product's sign disagrees with normal, and then it is returned. In the area property, num is the distance from the chord to the centre and num2 is half the chord length times that distance. In the closest-point and distance-to-point routines, num and num2 are the distances from the query point to startpoint and endpoint.

None of this is wrong, but the names hide the intent. The comments around these lines already describe the values as a clamped end angle, a sweep, a triangle area, and the nearer end. Naming the variables after what the comments say makes each formula readable without scrolling back. It also sits better beside the names that already have meaning, such as startVector and endVector.

I am choosing plain renames because that is the least risky change that achieves the goal. One tempting alternative is to pull the shared nearest-endpoint comparison into a helper, since the closest-point and distance methods repeat it. Another is to fold the clamping into a small function. Both would change the structure. The repeated logic is short, and I would rather not touch behaviour in the same pass. So the names will be clampedEndAngle, sweep, chordDistance, triangleArea, distToStart and distToEnd. None of them clashes with an existing local in its method: the constructor's other locals are vector and vector2, and the area method also has lineseg.

The edge cases need care only in the sense of being left exactly as they are. The comparison distToStart >= distToEnd must stay non-strict so that a tie still returns the end point, as the comment says. The 3.0E-05 and 1E-05 thresholds and the 2π arithmetic stay the same. The sign test on the cross product's Double_2 times normal.Double_2 stays strictly less than zero. In the area formula, the triangle term is still added when angle exceeds π and subtracted otherwise.

Nothing outside these methods should need to change, because every rename is a local variable and no public signature moves. The circle class is getting the same treatment: its obj locals in Mirror, RotateBy, ScaleBy and the two Transform overloads become copy. I will keep the naming style consistent across both classes.

Because behaviour must not change, the existing tests for arcs should pass without edits. If coverage is thin, a few cheap tests are worth adding to pin the behaviour down. One would check that a full-circle sweep gives distinct start and end points. One would check the radius-1, π/2 segment area of π/4 − 0.5 that the comment quotes. One would check that a point equidistant from both ends resolves to the end point, in both the closest-point and the distance routines.